The option chain window still refers to the exchange, instrument and put/call constants by the old TICKERPLANT_ prefix, while related option-chain code in the project already uses the LORVADEX_ naming. Two names for the same constant make the forms hard to follow and likely to drift. If the old names are being retired, this file will also stop building. Every option-chain constant reference here should use the current naming. The window must behave exactly as it does today: the same exchanges, instruments, symbols and expiries appear, and the same controls are enabled.

This window drives its combo boxes by comparing text against a set of option-chain constants. The exchange combo is seeded with a single first-item exchange. When the exchange changes, the calculation-method combo is refilled. The underlying checkbox is enabled only for the first-item exchange. The instrument combo gets the first and second instrument items for that exchange, or the NCX instrument item for the third-item exchange. Symbol loading calls GetNSEFAOSymbolforOptionChain for the first two instruments and GetNCXSymbolForOptionChain for the NCX instrument. Expiry loading always asks for the put option type. The apply path resets the NSE or NCX state depending on which exchange is selected.

All of these comparisons currently use the TICKERPLANT_OPTION_CHAIN_ORDER_BY_* names. The other option-chain forms already refer to LORVADEX_OPTION_CHAIN_ORDER_BY_COMBO_FIRST_ITEM_NCX_FUTURE_INSTRUMENT and its siblings. They are also moving their exchange, instrument and PUT comparisons to the LORVADEX_ names. The two prefixes are probably meant to name the same set of values. This file is one of the places that has not caught up, so I want it on the same names as its siblings.

The straightforward fix is a rename at each use site. I could add aliases mapping the old names to the new ones, or keep both sets defined, but that would keep the inconsistency alive. It would also hide any other file that still uses the old prefix, when I want that to surface at compile time.

The thing I must verify is the string value behind each LORVADEX_ constant. Every decision here compares m_TPComboBoxExchange.Text, m_TPComboBoxInstrument.Text or a local instrument string against these constants with ==. So any change in value, even casing or spacing, silently changes behaviour. The risk is in the combos these constants seed, the checks against the other instrument constants, and anything that compares the combo text with a literal. The exchange combo and the instrument combo are filled from the same constants they are later compared against. That pairing keeps holding as long as I rename both the population and the comparison sites together, which I do.

The expiry lookups pass the PUT constant as the option type to the data layer. If its value differs from the old one, the put-side expiry query would return nothing, and the expiry and strike combos would come up empty. That is the case most likely to slip past a compile. Other files change alongside this one: the rename spreads to the option chain and IV/Greek forms, and the NCX/MCX forms switch symbol and expiry fetching to event delegates and renamed data-layer methods. The constant declarations themselves still need a look. I need to confirm where they live and whether the old names should be deleted once no caller remains.

A test should pin the visible behaviour. Selecting the first-item exchange enables the underlying checkbox and yields exactly the first and second instrument items, with index 0 selected. Selecting the third-item exchange yields only the NCX instrument item. Choosing each instrument routes symbol loading to the NSE or the NCX data source as before. Expiry loading requests the put option type. On apply, the first-item exchange shows the current-value label and clears the equity F&O broadcast keys, and the third-item exchange sets the NCX apply flag and clears the NSE key list.